When a step in printing invoice models fails, the error handler shows or ends as configured but writes nothing to a log, because it is called with EnumFileNameLog.No. Failures in these routines should be recorded in the local errors log, as other billing modules are being made to do. Then someone can find out afterwards what went wrong, even when no dialog is shown.

Both catch blocks in this file call ClassesDAO.CopyLibraries.AfficherDialogBoxErrorWithException with EnumWithArgLineCmde.Yes, EnumEndPrgException.Yes and EnumAffDialogException.No. The last argument is EnumFileNameLog.No. No dialog appears and the program ends, so the exception leaves no trace at all. The fix is to pass EnumFileNameLog.LocalBaseErreursLog. The same switch is being made across the ImprModeleFactAndMP100 and RelevesRelances code, including calls that used EnumFileNameLog.Yes. Using Yes here instead would keep the file inconsistent with the rest of the billing code, so I go straight to the named destination.

Everything else in the calls stays as it is. That covers the title, caption, end-of-program behaviour, no dialog, and bRetour = false. The comment about EnumEndPrgException.Yes stays accurate. I still need to look at the rest of the project for remaining EnumFileNameLog.No or .Yes call sites, and for the old names such as SansLog, so the switch is complete. A test should force an exception in each method and check that an entry reaches the local errors log before the program ends.